The countdown timer reads elapsed time since the game started. When the scene is reloaded or another level loads, the countdown does not restart from its full value. It may show as already expired. The countdown should measure time from when the current level loaded, so every play of the level gets the full time.

The timer currently takes Time.fixedTime, which counts from application start. It feeds it into currentTime, rounded up with Mathf.CeilToInt, and into currentTime2 as a float. endTime is startTime minus currentTime, and second and minute come from it. Because fixedTime never resets, reloading the scene leaves currentTime already large, so endTime starts low or negative. The minutes and seconds display then goes wrong. Switching both reads to Time.timeSinceLevelLoad ties the count to the current level. It is the least invasive fix. Recording a start timestamp in Start and subtracting it would also work, but that adds a field for something Unity already provides.

The existing comment about the one-frame lag names the time source, so it gets updated too. The lag itself stays, since endTime is still computed before currentTime is refreshed. One difference is worth noting: timeSinceLevelLoad is frame time, not the fixed-step value, and that is fine for a display. A test should load the level twice and confirm endTime starts near startTime each time.